Nothing checks that the shipped English strings which begin an on-screen message can actually be posted. MessageScreen reads a colour or prompt part first from the start of each message text. If someone edits one of those Strings entries into a form the parser does not accept, nothing flags it until a player reaches that moment in the game. That could be a chapter title, a tutorial line or a Maggie line. What is wanted is a check that every such string, including every entry of the list-valued ones, can be posted without error once the English table is loaded.

The existing GUI tests drive single screens, such as the letter fade, through Host.Run. MessageScreen takes text whose opening segment it reads as a colour or prompt part before the body. The message-starting texts live as static fields on Strings and are filled by Strings.populate("en"). Some of those fields are plain strings and some are List<string> of variants, such as the chapter titles and the death and win notes. Nothing exercises them against postMessage, so a malformed prefix in the localisation data only shows up in play.

I'm going to add a single test rather than one per string. It calls Strings.populate("en") and builds a MessageScreen on a fresh DisplayObjectContainer. It then walks an explicit array of the field names whose text starts a message. I look each name up by reflection with typeof(Strings).GetField(name).GetValue(null). If the value casts to List<string>, I post every entry; otherwise I wrap the single string in a one-item list, so both shapes share one loop. Each text goes through postMessage with fixed timing and flag arguments. The test passes if nothing throws.

I prefer a hand-written name list over reflecting across every Strings field. Many fields are fragments spliced into other messages rather than message starts, and feeding those to postMessage would fail for reasons that are not bugs. The cost is that a newly added message-start field must be appended to the array by hand. A comment saying what qualifies should make that clear. A misspelt name makes GetField return null, so the test fails on GetValue rather than passing silently, which is the behaviour I want.

The test pins down only that posting does not throw. It does not check how any message renders. I post every message into one MessageScreen in sequence, so queue behaviour with many pending messages is exercised too. That seems acceptable, but it is worth watching if the screen starts limiting its queue. Other test classes in this batch point GAME_DATA_DIR at a temp directory and restore Console.Out. This class may need similar isolation if populate or the screen touches shared state. I'll check how the class's other tests set up before relying on that.